The grid in this step is bound to a data source, but removing rows goes through the grid's row collection. Binding and removing rows then fails or gets out of sync with the underlying table. The first row is also dropped even in standard mode. Row deletion should act on the bound data. The first row should be dropped only in non-standard mode. Picking a row should use the row the user is actually on.

DataGridView1 is bound through a BindingSource (bs). Right after binding and computing Berechne_GesamtWerte, the code calls DataGridView1.Rows.RemoveAt(0). The delete handler calls DataGridView1.Rows.Remove(CurrentRow). A bound grid probably refuses or mishandles direct removal from its Rows collection, and the change would not reach the DataTable. The fix is to remove through the data. At load time I call bs.RemoveAt(0), and only when chkStandard is unchecked, since standard mode should keep that row. In the delete handler I call Delete() on CurrentRow.DataBoundItem. That item is probably a DataRowView, but this needs a check. The handler still runs under On Error Resume Next, and stage numbers and totals are still not recomputed after the removal, as the existing comment says.

The selection loop tests row.Selected. With cell selection that flag can be false even when the user is on the row. Comparing i to CurrentCellAddress.Y matches what CurrentRow uses elsewhere. The loop also needs gTable set from ds2.Tables(0) before it runs. A test should cover four things: the row count after load in both chkStandard states, that deleting a row updates the table, that picking a row returns the current row's cells, and that totals still include the removed first row.